The parameter editor's view setup still refers to its first tab toggle as PasswordLabel and to the three mode radios as PriceRadio0, PriceRadio1 and PriceRadio2. These names say nothing true about the controls. The sibling toggles are already called GasToggle2 to GasToggle4, and the controls are being renamed across the editor. The references need to match the controls' current names so the editor builds and reads consistently. The service view and the other views should behave exactly as they do now.

In the service view, this setup code makes the first tab toggle visible and collapses GasToggle2, GasToggle3 and GasToggle4. It checks ExpandToggle2, makes it the active toggle, and passes the first toggle to OnTabChecked. It then reads an integer field from the first row of hostWindow.SettingsTable and checks the radio matching a value of 0, 1 or 2. Outside the service view it collapses EditorGrid and that first toggle. The logic is sound. The problem is the identifiers. The first toggle is still called PasswordLabel even though it sits in the GasToggle series, and the radios carry "Price" names although they pick a mode.

I could keep the old names and only edit comments, but the rest of this method already uses the GasToggleN scheme. The neighbouring editor files are moving to names like CommToggle1, SecureCheck and DateOptionCheck1 at the same time. So I'll rename the references to GasToggle1 and ViewModeRadio1 to ViewModeRadio3. The element names in the markup and any other code-behind that uses them probably need the same renaming, and I still need to search the project for leftover uses of the old names.

The rename must not change behaviour. A settings value outside 0 to 2 still leaves every radio unchecked, and the three separate ifs stay as they are. A check should pin down three things. In the service view, GasToggle1 is visible, the other gas toggles are collapsed, and the radio matching the stored value is checked. In other views, GasToggle1 and EditorGrid are collapsed. The project should compile with no unresolved control names.